The CDRI file browser control keeps its file list entirely private. A screen that hosts it cannot reach the list to read the selection, adjust columns or view mode, or treat it like the other list-based views in the admin tool. Those other views, such as the speaker and scanner lists, already let their owners at their list views. Hosting screens should be able to get at the file browser's underlying list the same way. Browsing, the context menu and saving must behave exactly as they do today.

Today CdriFileView builds a ListView in its constructor and keeps it in a private field, m_List. The control fills that list when a storage result arrives. It adds a ".." entry when m_Path is not empty and directories are enabled. Directory items carry their name as a string in Tag, and file items carry the CdriStorageInfo. The constructor sets the view mode and the widths of the name, size and date columns from CdriFileViewPref, and attaches a context menu with Add and Save. The double-click handler navigates into directories or up a level. Nothing outside the class can touch the ListView, so a host that wants to work with the list has no way in.

The need comes from how the other list-based views are built. ScannerList and SpeakersList expose their ListView as a public field named listView1. SchedulerList exposes its list through a read-only ListView property. A host screen dealing with the CDRI file view should get the same kind of access instead of a special case. Whatever code needs the list, whether for selection handling, reading column state or shared list handling, probably lives in the callers and still needs a look.

I will turn the private field into a public field named listView. I considered a read-only property, as SchedulerList does. It would stop callers from swapping the instance out. But the speaker and scanner views use plain public fields, and outside the constructor the internal code only ever reads the reference. A field keeps this control in line with those two and with whatever treats them alike. The rename is a mechanical replacement of every m_List use in the constructor, the Opening handler of the context menu, the result handler, the double-click handler and SaveSelected. I will leave the handler name m_List_DoubleClick alone. The old name is a little odd now, but renaming it brings no behavioural gain.

Once the list is public, outside code can break assumptions that the control relies on. SaveSelected casts the Tag of the single selected item to CdriStorageInfo without checking. It is only safe because the Opening handler enables Save only when exactly one item is selected and its Tag is not a string. If a host adds its own items with other Tag types, or replaces ContextMenuStrip, that guard stops protecting the cast or the menu disappears. The same goes for the double-click handler, which treats any string Tag as a directory name. I should note in the class that items and the context menu belong to the control. Hosts should read the list or adjust how it looks, not refill it. The BeginUpdate/Clear/EndUpdate cycle in the result handler will also wipe anything a host adds.

I also need to check the callers of CdriFileView elsewhere in the project. Any code that got at the list indirectly, or worked around its absence, should move to the new field. Nothing in this class needs any other change.

A test should pin down the following. A freshly built CdriFileView exposes a non-null ListView that is docked to fill and sits inside the control's Controls. It has three columns, with the size column right-aligned. The view mode and column widths come from the preferences. The context menu is set. After a successful storage result, the exposed list holds the ".." item only in a subdirectory with directories enabled, plus one item per entry, with the Tag types described above. Double-clicking a directory item and saving a selected file should raise the same navigation and FileSave behaviour as before.